The PeripheralIds enum has been renamed to readable, consistently numbered names, along with related enums. The mock battery hardware code still uses the old battery ids and an unused using directive, so it no longer builds. It needs updating so the mock compiles against the renamed ids and keeps mapping slots to the same peripherals.

The mock battery works out its peripheral id from its slot. It takes the first battery id of the group, BATTERYI0_UPS for UPS slots and BATTERYI0 otherwise, then adds Slot - 1, because slots are 1-based. Those enum members have been renamed elsewhere. Related code now uses BatteryUPS01 and Battery01 for the first ids of each group, so this file no longer compiles. The smallest fix is to swap in the new names and leave the arithmetic alone. I could use an explicit switch like the status code's index mapping, but the existing offset scheme is fine as long as the new members are still consecutive within each group. I still need to confirm that in the enum definition, because if the values changed, slot 2 would map to the wrong id.

I'm also dropping the `using Common.Variables` directive, which is probably stale, as other files are doing with their unused usings. A test should check that UPS slot 1 maps to BatteryUPS01, that external slot 1 maps to Battery01, and that the highest external slot maps to Battery06.